When I run the frame-splitting command on a drawing that has no polylines, it does nothing and says nothing. Any other failure in the command is also hidden. The PaperIndex numbering of title blocks starts over inside every frame, when it should run across all frames. The command should finish normally when there are no frames, show real errors to the user, and number title blocks once across the whole drawing.

Right now the command calls `ed.SelectAll(filter)` and reads `discission.Value.GetObjectIds()` without checking the result. When nothing matches, `Status` is not OK and `Value` is null, so the loop throws. The outer bare `catch` then swallows it, and the user sees nothing at all. I'll loop over an empty `ObjectId[]` unless `Status == PromptStatus.OK`. An empty drawing then just has no candidate frames, and processing ends cleanly. I prefer this to an early return because the rest of the method, including `transaction.Commit()`, still runs the same way. The outer catch should take a `System.Exception` and show it with `Application.ShowAlertDialog`, so real failures become visible. The per-frame catch now names a bare `Exception`. It is unclear which exception type that resolves to, so I'll write `System.Exception` and catch everything there too. That catch still alerts and moves on to the next frame.

For numbering, `attributeCount = 1` is declared inside the per-frame block, so it resets for each frame. I'll move it up next to `paperOtherCnt` and `tol`, before the progress meter starts. It then counts across all frames, which I take to be what PaperIndex is meant to do. The sibling commands need the same `Status` guard and catch changes. A test should cover a drawing with no polylines, where the command runs without error. It should also cover two frames, each with title blocks, and check that PaperIndex values keep counting up and do not restart at 1 in the second frame.